In the Point protocol segment-assembly code, the local buffer that merges existing InternalData with a new segment's payload is named vmpData. That name says nothing about its purpose and confuses readers. Rename it so it describes what the buffer holds, with no change in behaviour.

The method allocates a buffer of amountOfDataToAllocate bytes. If InternalData is non-null, it copies InternalData into the start of the buffer and sets offset to its length. It then copies lengthOfDataToBeAdded bytes from pointMessageData, starting at index 1, into the buffer at offset. Finally it stores the buffer back into InternalData before checking hasMoreSegments. The local is called vmpData, and it is unclear what "vmp" stands for. What the variable really holds is the existing data plus the new segment, so combinedData fits.

This is a pure rename inside one method. Only the declaration and its three uses change. The allocation size, the offsets, the skipped first byte and the null check all stay exactly as they are, so the output is the same. The name is local, so nothing outside the method depends on it. Existing tests that reassemble multi-segment messages should pass unchanged. No new test is needed.